When an edit-range popup parameters object is copied from another, such as after reading it back in, it ends up with Range and ValidParameters objects even when the source had none. The copy should keep them absent, so that round trips stay faithful and callers can tell a missing value from an empty one.

The copy routine in SdtEditRangePopupParameters assigns every member through its gxTpr_ property. That is fine for the scalars Attname, Attdsc and Gxtype. For the object-valued Range and Validparameters, though, the getter on the source probably creates an empty instance when the backing field is null. The sibling AfterUpdateRangeEventInfo code says outright that its Range getter does this. So reading obj.gxTpr_Range in order to copy it both alters the source and hands a non-null value to the target. Checking for null first does not help, because reading through the getter is what causes the allocation. I will copy the backing fields gxTv_SdtEditRangePopupParameters_Range and _Validparameters directly instead, which keeps null as null. Going through the getter shared the reference anyway, so copying the field shares it too.

The same pattern needs fixing in AfterUpdateRangeEventInfo and FormulaEditorSetValidParametersEventInfo. Other generated types probably need a look for it as well. A test should load an instance whose source lacks Range and ValidParameters and check that both fields stay null afterwards. It should also check that both are still copied correctly when they are present.